The settings-form test for the QR-code tab only checks that some image appears after entering a server address. It should also confirm that the QR code encodes the right setting payload, and that a freshly opened form shows the saved address and its code again.

Right now the test opens FormSetting, selects the QR tab, types "pos.example" into txtUrl and invokes btnUrl_Click. It then asserts only that picboxUrl.Image is non-null, that the 配置二维码.jpg file exists, and that MicrPOS.GetServerIP returns the address. None of that proves the picture is a readable code with the right content, or that the form reloads the saved value when it opens again. So I decode the bitmap with ZXing's BarcodeReader and expect "[]setting[]pos.example[]" followed by _port and a closing "[]". The exact text matters because scanning clients probably parse that delimited form.

I could read the saved jpg file instead, but decoding the in-memory image avoids JPEG loss affecting the scan. For the reload case I open a second FormSetting with a new AppConfig and select tabQRCode. Then I assert that txtUrl holds "pos.example" and that picboxUrl already has an image without a click. This pins down the reload path.